The multi-sample Mercury DSC code still handles a single generic Cp calibration type, but Cp calibrations now come in two separate kinds, direct Cp and reversing Cp, each reported under its own calibration type. Summaries of either kind need to be read from stored calibration data, created for analysis files, and rebuilt from binary data, just as the generic Cp type was. Otherwise these calibrations are not recognised or not handled correctly, and Cp calibration results go missing for multi-sample instruments.

In this file, three switches over CalibrationTypes handle the generic Cp case alongside MasterCp. One reads a CpCalData from a reader. One builds a summary for an analysis file, passing CalibrationTypes.Cp to the CpCalData constructor explicitly. One rebuilds from binaryData. Cp now splits into DirectCp and RevCp, so every switch needs both names. DirectCp and RevCp cannot fall into the MasterCp arm in the analysis-file factory, because the constructor there receives a hardcoded type. I will give the two new cases their own shared arm that passes the switch variable type through, so each CpCalData keeps the right identity. I will leave MasterCp's arm untouched. Folding MasterCp into the same arm would also work, but that is a separate decision.

In the reader and binary paths, the constructors take no type argument, so stacking both labels onto the existing arm is enough. If CpCalData needs to tell direct from reversing there, it probably gets that from the data itself, but this still needs a look. Other callers also move to the current enum names, such as Kcell and Temperature in place of KCellCal and TempCal, and nothing should still refer to the old Cp name. A test should create summaries for DirectCp and RevCp and check that each is a CpCalData of the requested type. It should also check that reading and binary rebuilding accept both kinds.